At the ticket booth the player can't actually sell a ticket. The ticket_sel button has nothing behind it, so pressing it never brings up a blank ticket to drag. The format, movie and seat choice buttons also have nothing to call, so the booth never learns whether the choices match what the waiting customer asked for. The level can't be played through. Pressing ticket_sel should give a fresh, draggable ticket, and each choice should be judged against the customer currently at the counter.

Right now `Customer_In` slides the arriving customer to the counter and scales up the first child, the bubble. Nothing keeps a reference to that customer, and `Update` is empty. The booth has no idea whose wishes to check. The ticket_sel button sends `New_Ticket` to this object, but no such method exists here, so the ticket stays hidden. The three correctness flags on `GameManager` are probably read by the counter when a ticket is dropped. Nothing here ever sets them.

I'll record the customer's `Character_Info` in a field inside `Customer_In`, because every customer passes through it on arrival. That is more reliable than searching by name or tracking an index into `characters`. Each choice button then gets a public method taking the chosen string, so its On Click can pass the value. Each method sets its flag to whether that string equals the customer's `formate`, `movie` or `seat`.

`New_Ticket` hides ticket_sel by disabling its collider and renderer. It then shows the ticket, its three part renderers and its collider. It adds `Drag` only if the ticket lacks one, because tearing a ticket in the bin probably strips it and I don't want duplicates. It also resets all three flags to false, so a correct choice made for an earlier ticket or customer doesn't carry over. The choice methods assume a customer has already arrived, so I'll check that the buttons can't be pressed before then.

A test should walk through the whole booth flow. A fully correct ticket should send the customer off, and the next customer should become the current one. A ticket with one wrong value should be refused. Tearing a ticket in the bin should hide it and drop `Drag`. The correct sale that follows should finish the level.